Several internal helpers behind the service's web methods have names that are misspelled or say the wrong thing. A CPU-usage method is called DiskData, a getter that reads the MySQL port is called ResetListenPort, a port-deletion routine is named after apps, a setter is named UserInfo, an update routine is named ReadSiteManger, and there are typos like AddAplication, ApacheUrlRewrit, SetRootConenectionTimeOut and Delhell. A local holding a generated password is called samName. This misleads anyone reading or debugging the code. Internal names should match what each piece does, while the published web method names and behaviour stay exactly as they are.

The service class is a thin layer of SOAP web methods that forward to helpers in the core and monitor code. Several of those forwards read wrongly. CpuUsage returns CpuMonitor.Instance.DiskData(), which according to its own comment returns recent CPU usage samples as chart data, not disk data. MySqlListenPort calls MySqlManager.Instance.ResetListenPort(), but that method only reads the port from my.ini: 3306 when it is unset, 0 when my.ini can't be read. NetFwDelApps forwards to a SafeSecurity method that runs "netsh firewall delete portopening", so it removes ports, not applications. Configuration.UserInfo saves a new user name and password token, so it is a setter. XMlManager.ReadSiteManger rewrites the entry named UISiteName with new values, so it updates rather than reads.

The rest are plain spelling slips. AddAplication, ApacheUrlRewrit, SetRootConenectionTimeOut, AddSiteManger and Delhell, which deletes the Shell.Application component. Inside the site-creation code, a local named samName holds the random 8-character string passed as the account password to Account.CreateAccount and iis6Assist.IisCreateSiteAndUser, so the name suggests the wrong thing. The local regeit is just an odd name for a Reg instance. The private GetSetCreateSite only posts a status message through GlobalEvent.SetMsg, so neither "Get" nor "Set" alone describes it.

I will rename the helpers and locals to match their behaviour:
- GetCpuData, GetListenPort, NetFwDelPorts and SetUserInfo for the misleading names.
- UpdateSiteManager and AddSiteManager for the XMlManager methods.
- AddApplication, ApacheUrlRewrite, SetRootConnectionTimeOut and DelShell for the typos.
- password and reg for the locals.
- SetCreateSiteMsg for the private status method.

The same pass covers iis6Assist, whose ExtendExist and ExtendExist2 return paths rather than booleans. They become ExtendPathByGroup and ExtendPathByDescription, with their callers in the PHP-detection code and WebSvcExtExist updated.

The obvious alternative is to fix the public web method names too: NetFwDelApps, Delhell, ReadSiteManger, WriteSiteManger and SetIISrootTimeOut. I'm deliberately not doing that. Those names form the SOAP contract that clients call, and renaming them would break every existing caller for no behavioural gain. So this is an internal-only refactor. Each web method keeps its signature, attributes and body shape and simply calls the renamed helper. The same reasoning applies to the "读取新建网站信息文档" description text, which I'm not touching in this pass.

Every definition and call site has to move together. That means the CpuMonitor, MySqlManager, SafeSecurity, Configuration, Firewall, XMlManager and IIS management classes, plus the Apache controller and the Apache site code whose comment refers to ApacheUrlRewrit by name. GetSetCreateSite is private, but it is probably passed as a delegate somewhere in this class, so that reference needs updating as well. I also need to search the project for any name that is looked up by string or reflection, since the compiler won't catch those. There are probably none, but it is worth a look before relying on the build alone.

Nothing here should change behaviour, so the main check is that the solution compiles with no stale references. A test should confirm each web method still reaches the right helper:
- CpuUsage returns the CPU chart data.
- MySqlListenPort returns 3306 for a my.ini with no port set and 0 when my.ini is missing.
- NetFwDelApps still issues the portopening delete.
- WriteSiteManger and ReadSiteManger still add an entry and modify an existing one, respectively.
- The generated account password still reaches both CreateAccount and IisCreateSiteAndUser unchanged.